The field-type enum on FieldDefinition uses member names such as Boolean, MultiEnum, Enum and Integer that do not match the web service's fieldTypeSync values, which are BOOLEAN, ENUM_MULTIPLE, ENUM_SINGLE, INT and so on. The same kind of naming drift appears in card detail types and in the data-source types used by list controls. I want the local field-type names to line up one-to-one with the service's type names. That makes the mapping easy to read, easy to check, and harder to get wrong as the project builds against the newly generated service proxy.

This business-logic class turns fieldTypeSync values from the service into FieldDefinition.FieldTypes. It does this in a switch, and also in two places where a new or updated field definition has no usable type and falls back to String. Today the switch pairs names that do not match: ENUM_MULTIPLE maps to MultiEnum, ENUM_SINGLE to Enum, and INT to Integer. Reading it means translating each pair in your head. Once the FieldTypes enum is renamed to mirror the service names, every reference here has to follow or the code will not compile.

I am renaming the local members, not adding a separate lookup or casting by integer value. A cast would depend on both enums keeping the same declaration order, and the generated fieldTypeSync lists DATE first, so order is something I do not want to rely on. Keeping the explicit switch and just matching names keeps the mapping visible. The default branch still returns STRING, and both fallbacks in the create and update paths still choose STRING, so behaviour does not change.

Other code has to move in step. The FieldTypes declaration itself, the CardDetail.DetailTypes users in the UI, and the data-source type names in the list controls all change together. I still need to check whether any FieldTypes value is stored as a name, in SQL or in persisted text; the update statements here build SQL from localFieldType. If so, existing rows may need migrating, or the stored form needs to stay numeric. A test should assert that each fieldTypeSync value maps to the FieldTypes member with the same name, and that an unknown type falls back to STRING.